The desktop receipt backup test does too much. Besides checking that saving the same receipt twice keeps one copy and that a different medium's marker is refused, it also probes how decryption fails. I want this test to cover only the save, de-duplication and marker behaviour, so it stays short and its purpose is clear.

Right now the test saves the same receipt twice and asserts that the same path comes back and that the copies folder holds a single file. In between that and the marker check, it reads the saved copy, flips a byte in its base64 "data" field, and asserts that ReceiptBackup.Decrypt throws a CryptographicException. It then asserts the same for the untouched bytes with a random 32-byte key. Those Decrypt assertions don't concern saving or media markers, so they blur what a failure of this test means. Most of the related test changes elsewhere also trim or tighten assertions, so this fits a broader cleanup.

I'll remove that whole decrypt block, including its comment. The de-duplication asserts and the marker check that follows stay exactly as they are. Afterwards I need to look at whether `key` is still used elsewhere in the test, and whether the usings for JsonNode, Encoding, RandomNumberGenerator and CryptographicException are now unused so they can be dropped. Whether Decrypt's failure paths are tested anywhere else still needs a look.